Forms across the cable sales quote module each use a different name for the same grid column edit types. One form says cdEditBox, another TextString, another ntText or etNone. This makes the extended-column code hard to read and keep consistent. Every form should describe text, number, date/time and checkbox columns with one shared vocabulary, and the grids should keep working as they do today.

In this file, the helpers that build extended columns for ContentGrid each create a gtGridView_Column, set DataField and EditType, and insert the column at position 0. The EditType values come from a cd-prefixed family: cdEditBox, cdNone, cdSingleNumber and cdDateTime. Other forms do the same job with other spellings, such as etNumber, ntFloat, FloatNumber, Double, NumberEditor, IsDateTime and Date. As far as I can tell, nothing but naming habit separates them. I'm mapping every call site onto a single set instead of keeping the old spellings in TEditType as aliases, because aliases would let the drift come back. Text becomes the single text type, Number the numeric type, DateTime the date type, and CheckBox the checkbox type. The TEditType definition itself has to change along with every form that uses it, including files I haven't touched yet.

The case I need to watch is cdNone. Both it and cdEditBox map to Text. If cdNone meant a read-only column, folding it into Text could make that column editable, so I still need to check how the grid treats it. The ShowHint, NumberDecimalPlace and DateTimeEditKins settings stay as they are. A full build is the main test, because any leftover old name will fail to compile. After that, each form's extended columns should still open the same kind of editor.